The congratulations screen built in the scene setup code lacks "buy full version" and "coming soon" panels, so those outcomes cannot be shown properly. Panels left active from an earlier showing can also overlap the one chosen. The screen should show exactly one correct panel each time.

In the scene builder, the congratulations plate gets child objects for the unlocked world (icon and name text), unlockEndless, and unlockOutOfCredits, which starts inactive and holds a Credits "Watch" button. GuiCongratulations, however, branches on GameStatusSingleplayer.instance.unlockedBuyFull. It needs a panel for buying the full version, and another for "coming soon". So I create unlockBuyFull and unlockComingSoon as children of plate next to the existing ones. I do not deactivate them at build time, because EvFadeIn will hide every panel before it picks one.

In GuiCongratulations.EvFadeIn, only unlockWorld and unlockEndless are hidden today. That means out-of-credits, or the new panels, could still be showing from a previous showing. I hide all five panels first.

While I'm in that method, I also fix the world-name block. It currently dereferences unlockWorldNameText outside its null check to reach LocalizationTextMesh, so I move that lookup inside the check.

A test should open the screen twice, with a different outcome each time, and assert that exactly one panel is active.